The I2C bus setup code in the FTDI MPSSE driver is harder to read than it should be. The local value used to work out the clock divisor is named as if it were in kilohertz, but it holds hertz. The bit-mode control call also carries a cast that none of the other control calls use. Make the code read truthfully and consistently, with no change in behaviour.

`Divisor` maps each `I2cSpeed` to a frequency. The values are 20_000, 100_000 and so on, in hertz, and the formula 60 МГц / ((1 + divisor) × 3) depends on them being hertz. The local that holds them is called `khz`, so anyone checking the arithmetic is misled into thinking a factor of 1000 is missing. I am renaming it to `hz` and leaving the expression exactly as it is. Standard100k should still give 199 and Low20k 999, and the clamp to 0..0xFFFF stays. I am not converting the table to kHz and scaling in the formula, because that only adds a multiplication and another chance for a unit mistake.

In the init sequence, every `ControlTransfer` call passes a plain value except the MPSSE bit-mode call, which wraps `(BitmodeMpsse << 8) | 0x00` in `(ushort)`. I am dropping that cast so it matches the other calls. For this to compile, `ControlTransfer` must accept the shifted expression. That depends on whether `BitmodeMpsse` is a const that fits, or on the parameter type of `ControlTransfer`, which probably changes elsewhere too and still needs a look. A test should pin the divisor for each speed and the wValue sent for MPSSE mode.